The "客户分配" entry under "客户" opens the customer allocation form without telling it which view it serves. It should open in the "客户关注" mode, so that it behaves the way the form expects when it is opened from the application.

This file registers each form by group and name with a small factory lambda. Most entries build a bare instance, but "编辑" already sets a property in an object initializer (ObjTextBox). The "客户分配" entry builds FormSeeCustomer with nothing set, so its public flag stays at its default. FormSeeCustomer probably branches on flag to decide what to load or how to behave, and an unset flag probably leaves it on some fallback path rather than the customer-follow-up view.

I'll set flag = "客户关注" in the initializer, matching how the "编辑" entry configures its form. I won't change FormSeeCustomer's default, because other callers may construct it bare and rely on the unset value. The test, for one, still builds it with new FormSeeCustomer() and calls FormSeeCustomerLoad. The string has to match exactly what the form compares against, so I still need to check that in FormSeeCustomer. A test should create the form through this entry, confirm flag is "客户关注", and check that it loads and shows without error.